A sound whose stop is asked for while it is still starting, such as a clip shorter than its auto fade out, logs "Cannot stop an inactive AudioHandle" and keeps playing. A second stop (e.g. StopAll during an auto fade out) restarts the fade. Both stops should just work.

Right now Play sets up the emitter, adds the behaviors and starts the StartPlaying coroutine, and only after that sets IsActive = true. Anything that calls Stop during that window finds IsActive false, gets the error and returns, so the stop is lost. The auto fade out behavior does exactly this when the clip is already within the fade-out margin. I set IsActive before starting the coroutine instead of trying to delay the behavior's stop. This keeps all stops working, and one early flag is simpler than queueing stops.

A second problem is that Stop has no guard against being called twice. It kills the transition and starts the fade out again from the top. I return early when StopRequested is already true, so a StopAll during an auto fade keeps the running fade going. Separately, the behavior computes the remaining real time wrongly: time should be subtracted before dividing by pitch. Tests should cover three things: a too-short clip is stopped with no error, the volume keeps falling after a repeated stop, and the handle is released after the fade.